The background-status test is flaky. It asserts that BackgroundGetStatus returns NOSTATUS right away, but the thread-safe provider can finish reporting before the call returns, so the answer can already be checked-out. The test should accept either result so it stops failing at random.

Right now the test resolves IVcsBackgroundService and asserts that the dictionary from BackgroundGetStatus(project, board) contains VCSSTATUS_NOSTATUS. After that it polls GetCachedStatus(board) until NOSTATUS disappears or a 20-second deadline runs out. The status request runs in the background, and the provider is thread-safe, so nothing stops the provider from reporting before BackgroundGetStatus returns. When that happens the first assertion fails even though the service is behaving correctly. It is a race in the test, not a bug in the service.

I will keep the immediate check, since it still proves the call returns a meaningful status, but allow either NOSTATUS or vcsCheckedOut, which is probably the status this fixture ends up reporting. Removing the assertion entirely would lose that coverage, and forcing an ordering would mean changing the service. The polling loop and the later checks stay as they are, and so does the note about Mono's dispatcher lacking BeginInvoke(Delegate). I will also update the comment to say the report may already be done by the time the call returns.